The two unsafe copy routines that move pixel data between a Bitmap and a packed byte array use local names that are hard to read. The row pitch is called `scanlinebmpbmp` and the locked pixel pointer is called `address_orig`, so it takes extra effort to see that one is the stride and the other is the bitmap's pixel buffer. Please make these names say what they hold, in both the read and the write direction. Behaviour must not change in any way.

Both routines lock the bitmap and take `bd.Stride` and `bd.Scan0`. In the reading routine they go into locals called `scanlinebmpbmp` and `address_orig`, declared together on one line. In the writing routine the same two locals are declared on separate lines. The loops then index the bitmap as `y * scanlinebmpbmp + x * step + c`. The packed array is indexed as `y * width * step + x * step + c`. The comment in the reading routine already explains that stride can be wider than width times step because of row padding. That makes the names the weakest part: `scanlinebmpbmp` has a doubled suffix whose meaning is unclear, and `address_orig` says nothing about which buffer it points to.

I am renaming them to `stride` and `bitmapPixels` in both routines, so the two directions read the same and the padding comment matches the code. I am keeping the scope this small on purpose. I could also merge the two copy loops or copy row by row, but that would touch indexing and bounds, and here I want nothing but readability. Every arithmetic expression, the lock mode, and the pixel-format selection stay as they are. These are function-local names, so no other code depends on them.

Because nothing observable changes, the useful check is a round trip. Convert a bitmap whose width times step is not a multiple of four, so its rows are padded, into the array and back. Then compare pixels, doing this for the 1-, 3- and 4-channel formats.